When the on-screen keyboard targets the new-category box on the categories form, it finds that box by looking up its name as a string at runtime. Every other target is a direct typed reference. This case should work the same way, so a renamed or missing control is caught when the project is compiled, not when the user opens the keyboard.

In frmScreenKeyboard, the Select Case over EditorScreenKeyboardControls gives ctlTarget a direct field reference for almost every case, such as frmTags.txtNewTag or frmSearchDocuments.txtboxKeyword. The frmCategoriestxtNewCat case is the exception. It calls frmCategories.Controls.Find("txtNewCat", True)(0). That works only while a control named "txtNewCat" (matched without regard to case) exists somewhere in the form's control tree. If the control is renamed, Find returns an empty array and indexing it fails at runtime, with no warning at compile time.

I'll change it to frmCategories.txtNewCat so it matches the other cases. Before that, I need to check that frmCategories exposes txtNewCat as an accessible designer field. If it does not, that form has to change too, probably through the Modifiers setting in the designer. A test should open the keyboard for this target and confirm that typed text lands in the categories form's new-category box.